When fetching a friend's farm fails during a visit, the visit flow keeps going anyway. It clears the current farm and tries to load a friend that never arrived, and the player ends up stuck in a broken state. A failed fetch should abort the visit and give control back to the player on their own farm.

Right now the visit coroutine waits in a loop until `isFriendFetched` becomes true. Then it moves to 30% loading, calls `Farm.Farm.Instance.RemoveObjects()`, and goes on. `FetchFriendAsync` sets `isFriendFetched = true` in its error branch as well, so the wait loop can exit. It then reopens the visit clouds with `VisitClouds.Create(true)` / `Open(false, true)`. The visit coroutine has no way to tell success from failure, so it tears down the farm even when there is no friend data to load. I'll add a separate static `isFriendFetchFailed` flag. `FetchFriendAsync` resets it at the start and sets it in the error branch. I'm not overloading `isFriendFetched`, because that flag only means "the wait is over".

After the wait, if the fetch failed, the coroutine needs to undo the visit state. That means setting `IsMovingToOtherFarm` to false, making the farm and `MainCamera` touchable again, clearing `isTryingVisit`, destroying the helper, and breaking out before `RemoveObjects`. The error branch already handles the clouds, so I leave them alone. A test should fail the fetch and check that the farm objects stay in place, touch works again, and a later visit attempt isn't blocked by `isTryingVisit`.